When a list being marshalled holds null entries, the sequence header reports the full list length, but only the non-null elements get written. The reader then expects more elements than arrive and the stream desynchronizes. The header count has to match what is actually written.

Right now the marshal code writes PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. Then each loop skips null slots and calls Marshal only on the non-null items. So a list of four with one null announces four elements and delivers three. A reader that trusts the header would probably go on to read the next field as a fourth element. The comment above the color block even says the count includes null entries, which is the mismatch itself, so that comment needs rewording as well.

I could write some placeholder for null entries to keep the full count. That would change the wire format, though, and the receiver has no way to decode a placeholder. It is simpler to count the non-null items for the header, and FindAll with a non-null predicate does that inline. All three sequences need the same fix. A test should marshal lists that contain nulls, all nulls, and no nulls, and confirm each header equals the number of elements written. An empty list should still produce a header of zero.